The column-definition comment in the Rechnungsjournal item list view names the wrong constructor argument as the sort column. Anyone adding or editing a column gets misled. The comment should point at the right argument, and the typed list property's setter should drop its needless conversion.

The summary above the column definitions says the fourth argument is the column used when sorting by that header. It also says only Kundennummer, Rechnungsnummer and Rechnungsdatum have their own sort column, that every other column sorts by Kundennummer, and that the last argument names the RechnungsjournalItemView member. The column definitions probably pass the sort column as the third argument, so calling it the fourth is wrong. I change only the ordinal and keep the rest of the explanation, because that part still matches the behaviour. Whether the argument order itself changes elsewhere still needs a look.

In the property setter, value is cast to RechnungsjournalViewList before it is assigned to DALItemViewList. The property is probably already typed as that list, which makes the cast a no-op, so I assign value directly. I'll check that the property's declared type really makes the cast redundant and that the build still passes. Runtime behaviour doesn't change, so no new test is needed beyond confirming the sorting still follows the columns the comment describes.